The master-table test checks that each odds tool in the menu changes only the bets the current filter keeps. It covers adding a tick, taking one away, and the two horse-racing conversions. "Adjust All Odds By......" is not checked. That tool opens a dialog asking for a percentage, so it can quietly touch filtered-out rows without anyone noticing. It should be covered in the same way as the other tools.

The test builds a dictionary of menu captions mapped to the odds function each tool should apply. For each entry it sets the "odds above 2.5" filter, clicks Button6 and checks that excelhorsearray holds Arkle and Desert Orchid. It then clicks the menu item and compares the master grid against the expected odds for Red Rum, Arkle and Desert Orchid. The adjust tool fits this pattern, except that it shows the `percent` form before doing anything. Without an answer, the click would probably wait on that dialog. I can add an entry for "Adjust All Odds By......" whose expected function is odds * 0.9.

Before each menu click I set Harness.OnDialog to a handler that fills percentbox with "-10" and presses ButtonX1. Setting it inside the loop keeps every tool on the same path. For the tools that show no dialog, the handler is presumably just never called, though I should check how Harness treats a handler that is never used. Casting to `percent` ties the test to that form's field names, but that is acceptable here. -10 is a round number that gives exact expected values. The existing assertion should then show that Red Rum, which the filter drops, keeps its odds, and that only the filtered bets are scaled.